Sending a trigger id to a prefab-instantiating component whose prefabs have not been looked up yet (for example with the default init flags) fails to spawn anything. A matching trigger should find the named prefabs and instantiate them, as it does after setup.

Right now TriggerIdFromSendMessage loops over TriggerIds and calls Execute for each entry that equals the received id. Execute assumes GameObjectsToInstantiate is already filled. When the lookup by ThePrefabName has not happened, that array is still null, and the trigger probably either errors or spawns nothing. The duplicate-id behaviour, where a repeated id runs more than once, should stay as it is.

I want the trigger to route through Init whenever GameObjectsToInstantiate is null, and to go straight to Execute otherwise. Init probably does the lookup and then carries on to execution, which I still need to confirm. Calling the lookup from inside Execute would also work, but it would mix setup into every run. The null check keeps the already-initialised path unchanged. A test should use default flags and the name "Tree", run a frame, send "Go", and expect a child named "B(Clone)" with no errors.